When the delegated works tab opens, its "Enregistrer" and "Retour Liste" buttons already show, even though no delegated work is being created or edited. They should stay hidden until there is a form to save or leave, so users don't click actions that mean nothing on the list view.

Right now the designer sets only the Name, Text and Click handler on radButtonEnregistrerOngletTravauxDelegues and radButtonRetourListeOngletTravauxDelegues. It never sets a Visibility, so both buttons keep the default and appear next to "Fermer" as soon as the tab is built. I want their starting state set in the designer, as ElementVisibility.Collapsed, so every path that opens the tab begins from the same state. The other choice is hiding them in the handler that opens the tab, which spreads the same rule over more places. Collapsed fits better than Hidden because it also frees the space in the ribbon group, leaving "Fermer" alone rather than sitting after a gap.

The risk is that nothing shows them again. I still need to check whether the create handler, radButtonCreerTravailDelegueOngletTravauxDelegues_Click, and any edit or open path set them to Visible. I also need to check that the save and return handlers collapse them again when going back to the list. If those handlers don't do this yet, they have to change too. A test should pin down that both buttons are collapsed when the tab first opens and visible once creation starts. It should also check that a delegated work saved through the container still lands with its supplier.